Reference books can be exported to DBF files, but there is no way to bring such files back in. Users who move reference data between installations, or who edit a book outside the program, have to retype the rows by hand. We need an import that accepts one or several DBF files written by the export. Each file should be matched to its reference book by file name, with that book's rows replaced for the current firm. Afterwards the user should see, per file, how many rows were imported and how many were refused, or why the file could not be used.

The import namespace already has a helper, GetDBFTable, that reads a DBF file into a DataTable. Nothing uses it to fill a reference book, and the export side has a form for writing books out. The missing piece is the reverse: choose files, decide which book each belongs to, and hand the rows to IRefBook. IRefBook already exposes GetZvitSprList for the book definitions and ImportFromDBF, which takes a table, the target table name, a replace flag and the firm, and reports back imported and error counts. I am adding one static entry point beside GetDBFTable, so the UI only has to call it. The other form gains a using for EvreTix.Spr.Import. Its WaitExport references become fully qualified, probably to avoid a Resources name clash the new using would bring in.

The awkward part is the mapping. The export names each file after the book's table name cut to 8 characters, because of the DBF name limit. So I collect the upper-cased table names from every book definition that has a non-empty "tablename". I match the upper-cased file name first exactly, then against names longer than 8 characters cut to their first 8. An exact match must win, or a short table could lose to a longer one sharing its prefix. Two long tables with the same first 8 characters stay ambiguous, and the first one found is taken. A file that matches nothing is reported, not guessed at.

Each file runs in its own try/catch, so one bad file does not stop the rest. The error text goes into the summary. The refused count shows only when it is above zero. A test should pin down the exact-before-prefix order, the "not found" line, and that a throwing file still lets later files import.